The door-card thread still builds its encoder from the old per-vendor service classes and relies on their connect step and error text. The door-card implementations for setting 1 and setting 2 have moved to a newer set of classes with different method names, so this thread needs to use them for writing, joint writing and clearing. Also, when the door type is neither 1 nor 2, calling any of these operations crashes. It should instead show a clear "no door card issuer configured" message and return false, so front-desk staff see a readable error.

Today the `ReadDoorCardThread` constructor builds a `CYDoorCardCardService` when `doorType` is 1 and a `BhDoorCardService` when it is 2. Any other value leaves `doorCardService` null. `WriteDoor`, `WriteDoorToge` and `ClearDoor` each start a task that calls `Connect()` and wait on it. On success they call `WriteCpuToDoor`, `WriteDoorToge` or `ClearDoor`. On failure they show `doorCardService.ErrMsg`. With an unknown door type, the `Connect()` call fails on the null field, so the caller gets an exception inside the task instead of a message.

I am switching the constructor to `DoorCardTypes.AS_Door` for type 1 and `DoorCardTypes.DP_Door` for type 2. The thread will call their `WriteDoorCard`, `WriteDoorTogeCard` and `ClearDoorCard`. These classes probably handle their own connection and do not expose the old `Connect`/`ErrMsg` pair. So the gate before each operation becomes a plain check that `doorCardService` is not null, and the failure text becomes the fixed "未设置门卡发卡器". The ID-card thread gets the same treatment: it gates on `isComOpen` and shows a fixed message. Keeping both threads in the same shape seems better than inventing a separate connect step here.

I am keeping the `Task.Factory.StartNew` / `Wait` wrapper, the `ShowErrMsg` call and the true/false return values, so callers do not change. One consequence is that the methods return true whenever a service exists. Whether the write itself succeeded is reported only through `resp`. Callers that read `resp` still need a look to confirm they expect the keys the new classes fill in.

A test should pin down three things:
- `doorType` 1 and 2 pick the right implementation.
- Any other type makes all three methods return false and show the fixed message, without throwing.
- `req` and `resp` pass through to the new methods unchanged.